The file-system abstraction behind the file server and SFTP subsystem uses short, meaningless type and member names, so code like the impersonating wrapper is hard to follow. Someone reading that the wrapper implements one interface and forwards calls to five-letter methods cannot tell which call opens a directory, deletes a file or moves an item without tracing every hop. The same applies to its file mode and access parameters. I want the interface, its members and the related types to have descriptive names throughout, with no change in behaviour, so the impersonation and authorization layers can be reviewed and maintained with confidence.

Right now `UserFileSystemRunAs` implements an interface called `tcqfe` whose members are `uwjub`, `obvik`, `sxvir`, `rpsqu`, `ubynl`, `eqawq`, `lgoak`, `nound`, `ddldj` and `zhlxi`. Their return and parameter types are `jvkxd`, `fflvo`, `gmree`, `tdyrg`, `nupfh` and `szjgn`. The only way to see what each does is from context. `uwjub` is the one whose result gets wrapped in `UserDirectoryRunAs`, `zhlxi` returns settings, and the void ones are wrapped in lambdas that return null. The directory wrapper implements `jvkxd` and `emyjj`, with `mxgbx`, `csmqj` and `mnoqv`. The comments already describe two of these as Close and GetInfo, so the code and its own documentation disagree.

The cause is simply the names. The behaviour is fine. So I'm going to rename rather than restructure: `IFileSystem` with `OpenDirectory`, `OpenFile`, `CreateDirectory`, `DeleteDirectory`, `DeleteFile`, `GetItemInfo`, `SetItemInfo`, `Move`, `CopyFile` and `GetPathRules`. The supporting types become `IDirectoryLister`, `IFileHandle`, `ItemInfo`, `PathRules` and `IHandle`. The directory wrapper's members become `Close`, `SetInfo` and `ReadNext`. For the open-file parameters I'll use `System.IO.FileMode` and `FileAccess` directly instead of keeping private equivalents. That means adding `using System.IO` here. I still need to confirm that every value the old two types could carry maps one-to-one onto the standard enums. If it doesn't, callers that build those values will break or change meaning.

I'll keep every behavioural quirk exactly as it is. `GetPathRules` reads straight from the inner system without impersonation. `Close` is forwarded without impersonation. `SetInfo` stays an empty method. `ReadNext` goes through the delegate via the private `GetInfo_Private` helper and casts back to `ItemInfo`. The root directory is still fetched under impersonation and then wrapped so its later reads are impersonated too. The constructor still throws `ArgumentNullException` for a null inner directory. The parameter names on `OpenFile` here (`access` for the mode, `services` for the access) read oddly next to `mode`/`access` elsewhere. I'm leaving them for now so this stays a pure type and member rename.

The rename has to land everywhere at once, because `IFileSystem` is shared. `SessionFileSystem` (the authorizing wrapper), `SystemFileServiceOnWindows`, the SFTP server with its handle table and buffer pools, the rooted provider with its `Resolve` method, and the exception and error-code types all move to the new names together. Each of those files also gains `using System.IO`. That import could introduce name clashes, especially in files that also pull in `Rebex.IO`, so a full build is the real check. Anything else that implements or consumes the interface still needs a look.

One edge case is the explicit interface implementations. If any member is missed, the compiler reports the class as not implementing the interface, which is helpful. A silently mismatched cast inside `m_impersonateFunc` would only fail at runtime, though, so each cast must name the type the inner call actually returns.

Tests should pin behaviour, not names. A fake `IFileSystem` plus a counting impersonation delegate should show that every operation except `GetPathRules` goes through the delegate exactly once. The void operations should reach the inner system with their arguments unchanged. `OpenFile` should pass the `FileMode` and `FileAccess` values through intact. `OpenDirectory` should return a wrapper whose `ReadNext` is impersonated and whose `Close` is not. `SetInfo` should not touch the inner directory.